When the MES refuses an AOI board and the board is sent again, its ImageInfos list grows. Each try appends a new entry for every image, and ImageIndex keeps counting up, so a retried SMTWipMove carries duplicate entries for the same picture. A retried board should carry exactly one entry per image, with a stable 1-based index. An image already uploaded should not be uploaded again.

Today the loop over data.PartDetectionInfos handles every existing image file the same way on every try. It calls UpLoadFile, then adds a fresh ImageInfo whether the upload succeeds or fails, with ImageIndex set to data.ImageInfos.Count + 1. Because the same board object is reused when the MES refuses it, the second try appends a second entry for the same file, numbered 2. That is the bug. I considered clearing ImageInfos before each try, but that would throw away the record of which uploads already succeeded and would push every image to the file server again. So I look up the existing entry by ImageFileName instead. If it is marked UpLoadResutl, I copy its ImageUrl back onto info and skip the upload. If it does not exist, I create it with the next index. A failed entry is updated in place, so it keeps its single entry and its index.

The test sets a board with one image and no file server, so the upload fails and the MES refuses the board. It then waits for a second SMTWipMove. That retry must hold a single ImageInfos entry whose ImageIndex is 1.